The test helpers for ending a round with a crash and for building a challenge status live inside particular test classes, RideTests and MenuTests. Other test classes, such as RuleTests, reach into those classes to use them. That couples unrelated test classes together. The helpers belong with the other shared play helpers, so any test can call them directly without going through a sibling fixture.

Right now RuleTests calls RideTests.Crash() to end a round by touching "terrainCollider1" against "head" and then waiting 52 frames. It also builds challenge payloads through MenuTests.Challenge(stage, opponent, session). MenuTests does the same thing the other way round, calling RideTests.Crash(), and RideTests calls MenuTests.Challenge. So each fixture depends on another fixture's statics for plumbing that has nothing to do with what that fixture tests. The static Play class already holds the shared steps, such as Ride, Touch and Frames. Because the test files use `using static Play`, anything moved into Play can be called unqualified.

I'll move Crash and Challenge into Play without changing their behaviour. That means the same 52-frame wait, the same "me#0001" first participant, and bestTry set only when a session is given. Play then needs `using UnitySocial.Entities` for ChallengeStatus, ChallengeParticipant, User and ChallengeScore. In RuleTests, every RideTests.Crash() becomes Crash(), and the MenuTests.Challenge call in the damage-distance test becomes Challenge(...). I'll make the matching edits in RideTests and MenuTests and delete the old definitions. I'm not keeping forwarding stubs, because the only callers are these test files. Nothing about behaviour changes, so no new test is needed. The existing tests compiling and passing as before, for example the coin and goal assertions after a crash, is the check.